The code that decides whether a history entry is text or an image compares its kind against the literals "text" and "image" in many separate places. A typo, or a future rename, would quietly break filtering, moving entries into the private vault, OCR and storage. The kind values should have one authoritative definition that every caller uses.

VaultController.MoveAsync lets an entry move into the vault only when its History pattern-matches Kind "text" with non-null Text. The popup view model has the same check in CanMovePrivate, and uses "image" for the type filter, IsImageSelected and RecognizeImageAsync. SearchResult compares against "image" for titles, icons and metadata. The store compares against both literals when it hashes captures and writes images. None of these is tied to the others, so a misspelling in one place would fail without any error.

I'll use the constants on CapturedItem in the Core models, TextKind and ImageKind. Because they are constants, they still work inside property patterns like { Kind: CapturedItem.TextKind }. That rules out a static readonly field, and an enum would mean changing the stored kind column and Validate. Here I only need the LorlaVel.Core.Models using. The values must stay "text" and "image", because the content hash includes the kind bytes. A test should confirm that MoveAsync and CanMovePrivate still accept text entries and still reject image entries.